In the loot tests, two exhibition-battle tests each repeat the same six-step sequence: load home, go to the dungeon menu, wait, open dungeon select, open the ranker window, and open the exhibition window. The duplication is noisy, and if that navigation path changes it has to be fixed in two places. I want the path from home to the exhibition list written once and reused, so each test reads as setup, open the exhibitions, pick a plate. Test behaviour must stay exactly the same.

Two tests do the same navigation. One sets LastClearArea to 99 and the other sets NowExbisonID to 13, and both then call HomeTests.Load() and run the same taps: GoDungeonMenuButton, wait 1.1, OpenDungeonSelectWindow, OpenRankerindow, OpenExvisonWindow. Only after that do they differ, one tapping ExivisonPlate#5 and the other ExivisonPlate#14. The shared prefix is a fixed UI path with no parameters, so it belongs in one place.

I'll add a private static helper to the test class, next to the existing static helpers like Count, with a short summary comment, and call it at both sites. I'll keep it parameterless. Folding the plate tap or the PlayerPrefs setup into it would mix per-test choices into shared navigation. The PlayerPrefs values have to be set before HomeTests.Load(), so those lines stay ahead of the call in each test. The order of taps and the 1.1 wait must stay exactly as they are, because the wait probably covers a menu transition. The misspelled identifiers, such as Controoler, Rankerindow and Exvison, are the names the taps target, so I copy them unchanged rather than correcting them.

Nothing outside this class needs to change. There is no new behaviour to test. The existing assertions are what matter: the "Exhibition Battle 6" confirmation text in the first test and the rival dialogue in the second. They should still pass, which shows the helper lands on the same screen with the same state as the inline sequence did.